In the gameplay control tests and the scene behaviour tests, the private helper that looks up scene objects by name is called O. A one-letter name tells a reader nothing, and at call sites like O ("Male Human") or Assert.Null (O ("txt_Mission")) it is easy to misread as a zero or a constructor. Please give this helper a name that says what it does, in both test classes, so the tests read plainly. The lookup behaviour and every test assertion must stay exactly as they are.

Both test classes declare a static helper named O that takes a string and returns GameObject.Find (name). In GameplayControlTests it is a one-line method with a block body. In SceneBehaviourTests it is a four-line method, and the helpers Dist, Health and Bar call it too. The tests use it to grab scene objects: txt_Mission, PlayerStartPositions, TrafficCar, Male Human, FiringRobot, Bench, RockMan-SuperVillian, Rocket, Explosion(Clone), Player and bar_PlayerHealthFill, among others. Nothing is wrong with what it does. The only problem is the name, which carries no meaning and looks much like the digit zero in an expression such as O ("Rocket").

I am renaming it to Find because the method only wraps GameObject.Find, and matching that name makes each call obvious to anyone who knows Unity. I could inline GameObject.Find at every call site and drop the helper, but the short wrapper keeps lines like Vector3.Distance (Find (a).transform.position, Find (b).transform.position) readable. Inlining would also add a lot of noise across many calls. A longer name such as FindObjectByName says no more than Find does here.

One thing I need to check is a clash. Inside these classes an unqualified call to Find resolves to the static helper, and the helper body calls GameObject.Find (name) fully qualified, so it does not call itself and recurse. GameplayControlTests also calls UnityEngine.Object.FindObjectOfType, and SceneBehaviourTests calls Object.FindObjectsOfType. Those names are different and qualified, so they do not conflict. I should also confirm neither class already has another member named Find with the same signature. I can't see one in the parts I'm touching, but the rest of each file still needs a look.

Every call site in both files has to change together. That includes the two calls on one line in the Bench test (robot and bench), the helpers Dist, Health and Bar in SceneBehaviourTests, and the null and not-null assertions on txt_Mission, Rocket and Explosion(Clone). The helper is private and static, so nothing outside each class can depend on it. Other test classes may still define their own O. This task covers only these two, and consistency across any others is worth a separate check.

The behaviour must stay identical. GameObject.Find still returns null for missing or inactive objects, so the tests that assert the mission text is gone after Skip, or that the Rocket is destroyed on touch, keep their exact meaning. No argument strings change, and no assertion values change.

No new test is needed, because the rename changes no behaviour. The existing gameplay and scene suites must still compile and pass with the same results as before. Compiling is the real proof here: if I miss any call site of O, the build fails at once.